The service config control stops and restarts the service by a hard-coded display name string in two places. If the service's display name changes, or the two places drift apart, stop/start silently targets the wrong service. Both calls should use the single authoritative service name.

Right now, when mInitialServiceStatus is Running, the control calls InfoVM.SetServiceState with the literal "Tool Control System Service". It does this once with isStart false before the work and once with isStart true afterward. It then checks InfoVM.RefreshServiceStatus for Stopped or Running. RefreshServiceStatus presumably identifies the service through InfoVM's own notion of its name, so a typo in either literal, or a rename, would make SetServiceState act on a different service than the one being refreshed. The stop would then "fail" or the restart would never happen. I'll point both calls at InfoVM.SERVICE_DISPLAY_NAME, which probably already exists on the view model. That seems better than adding a local constant in this control, because the name then lives next to the code that queries status.

I should confirm that SERVICE_DISPLAY_NAME's value is exactly the old literal, so behaviour doesn't change. I should also check that it is accessible from this class. Then I'll grep for other copies of the literal. A test could check that the stop and start paths pass the same name that RefreshServiceStatus uses.